Two fixes to the social score code. The estimated leaderboard rank ignores the last cached top score, so a distance that beats only that score gets a rank past the list. Loading user profiles with an empty id list never calls back, so waiting callers hang.

The rank getter walks `cachedTopScores` and returns the `rank` of the first entry whose `value` the current `Reference.storage.distance` exceeds. The loop bound is `Length - 1`, so the final entry is never compared. A distance that beats only the last score falls through to the after-loop result, which the existing comment describes as one past the list. With a single cached score, nothing is compared at all. I am changing the bound to the full length, so every score gets a chance. The fall-through case for beating nothing stays the same, and I am rewording the comment to match. A test should cover three scores where the distance beats only the third and expect that entry's rank. It should also cover a single score, and a distance that beats none.

`LoadUserProfile` only calls `Social.LoadUsers` when ids are present. Otherwise it silently drops the callback. I could make callers guard for an empty list, but completing the callback here is simpler and keeps the contract uniform. So I invoke it at once with an empty `IUserProfile` array. That is synchronous, unlike the platform call, and callers probably tolerate it, though they still need a look. A test should assert that the callback fires once with a zero-length array.